The ticker control's paint code is hard to read because its names mislead. The title width and height are floats but carry an `int` prefix. The info-button width field lacks the member prefix the rest of the class uses. Inside the paint routine, the measured indicator height is called `ic` and the message-window rectangle is called `m`. I want these names brought into line with the project's conventions: member prefix plus type tag, and descriptive locals. The control should render and lay out exactly as it does today. Sibling controls with the same naming problems should be tidied the same way.

The paint routine resets the title fields and the info-button width field to zero on every pass. If there is a title, it measures it with `MeasureString` and stores the result in `intTitleWidth` and `intTitleHeight`. It then draws the title at the left, vertically centred. Next it measures the string "INDICATOR" in the label's font into a local `ic`. From that it builds the message-window rectangle, held in a local `m`: it starts at the title's right edge and is reduced by the title width, `INT_MARGIN` and `ic`. That rectangle feeds either `AddRectangle` or `FuncLib.getRoundRectPath`, depending on the shape, and is also where the message-box image is drawn. After that, `ic` becomes the label height and is used in the label's vertical centring. `OnResize` also reads the title width to place the label.

Nothing here is functionally broken; the need is readability. `intTitleWidth` is declared `float`, yet its name says int. That makes the `(int)` casts scattered around it look redundant when they are not. The rest of the class uses `m_` plus a type tag (`m_gpthControl`, `m_imgIbuttonOn`, `m_strTitle`), so `imgIbuttonWidth` stands out. It also reads like an image rather than a width. `ic` and `m` say nothing at all. The code comments already have to explain what `ic` means ("Same measured height used in the constructor…"), which is a sign the name isn't doing its job.

I'll rename the fields to `m_fltTitleWidth`, `m_fltTitleHeight` and `m_intIbuttonWidth`. The locals become `intIndicatorHeight` and `rctWindow`. I could have changed the field types to int to match the old names. That would alter the measured values and round differently in the layout arithmetic, so it is a behaviour change I don't want bundled in. I also leave all the layout expressions, constants and casts exactly as they are. That includes the info-button placement and the label's vertical offset. Every reference is a mechanical substitution, so the arithmetic stays identical.

Some references are easy to miss. There are `this.`-qualified uses inside the `RectangleF` constructor, the width calculation and the info-button `Left`. The `OnResize` override reads the title width too, and the shape switch and `DrawImage` call use the rectangle. The chained assignment that zeroes both title fields has to keep its meaning. `m_intIbuttonWidth` appears to be only reset to zero in this routine; whether anything else reads it still needs a look, but renaming it is harmless either way. Since these are private fields, the compiler will catch any reference I forget. The one thing it won't catch is reflection by field name, which I should probably search for.

The same conventions are violated in sibling controls, so I'll fix them in the same sweep. The status control has identically misnamed `intTitleWidth`/`intTitleHeight` floats used to position `lblConnect`. One button misspells `intLefDot`. The menu drawing code uses `_r`, and its comment wrongly claims that means "Round rectangle". The bar control uses `m`, `j`, `h` and `s`, and its explanatory comments must be reworded to the new names so they stay accurate.

Since the intent is zero behaviour change, a test should pin down layout values rather than new behaviour. For fixed client sizes, fonts and titles, both before and after the rename, I'd check the label's `Left`/`Top`/`Width`/`Height`, the info button's `Left`/`Top`, and the bounds of the control path. With an empty or null title the label should still sit at the client X and the window should span nearly the full width. For both shape modes the path should come out the same. A clean build across all touched files is the other essential check.